On the reports page, exporting to PDF or another format uses whatever period the filters show at the moment of the click, not the period that was actually consulted. If the user changes the report type or dates after consulting, the exported file no longer matches the report on screen. Exports should match what was consulted.

Today the export handler reads CurrentFrom and CurrentTo when the button is clicked. Those are probably derived from the live filter controls, such as the report type and the range dates. So the file follows the current filters, not the results the user is looking at. A related problem is in the load: if two consultations overlap, the older response can still add its rows after the newer one. I want to remember the consulted period at the moment the query starts and export from that, not from the filters.

For stale loads, I plan a counter. Each consultation takes the next value, and only a result whose value still matches the latest one is added to reports. Blocking the controls while loading would also work, but it is more intrusive. A test should consult, switch the report type, export to PDF, and check that the session count still matches the consulted data.